When the server rejects an in-app purchase delivery, the loading overlay stays on screen and the player is stuck. It should be hidden on failure. The shop also errors if it is reached before its game object has ever been active.

Today the OnFailure handler of the shop network request only clears shoppinglist and shopRequestModel, so nothing hides the overlay. I will call UiManager.instance.HideLoadingNetwork() there, the same as the success path probably does. There is a second problem. When ins is null, the lazy accessor runs new ShopManager(). A MonoBehaviour built that way is not attached to anything. If the shop object starts inactive, Awake has not run yet, and that path gives a broken instance. A better fallback is to find the real component with Resources.FindObjectsOfTypeAll, which also returns inactive objects. I keep only the one whose scene IsValid(), so prefab assets are skipped. If none is found, ins stays null.

That fallback creates a new case. When the object is activated later, Awake sees ins already set to itself, and the plain else branch would destroy it. So the destroy has to happen only when ins != this. The test should put a ShopManager on an inactive object, let the delivery fail, and check two things: no errors are logged, and the loading overlay is hidden.